When matching stored rows against Qonto bank transactions by reference, a row whose stored reference is empty currently matches whatever transaction comes first, and a transaction without a reference can cause a failure. Rows with an empty reference should stay unmatched, and transactions without a reference should be skipped, so no wrong amounts get linked.

Right now each row's "Reference" value is turned into a string, and FirstOrDefault over allTransactions picks the first QontoTransaction whose Reference contains it. Since every string contains the empty string, a blank stored reference matches the very first transaction. That transaction's amount then gets written back to the wrong row. The comment above the lookup even describes this. Separately, if some transaction's Reference is null, calling Contains on it throws, which probably aborts the whole loop.

I'm adding both guards to the lambda itself rather than skipping the row up front. That keeps the existing qontoTransaction != null branch as the single decision point, and an empty reference simply leaves it null. I'll also update the comment to describe the new behaviour. A test should check three things: a row with an empty reference gets no match, a transaction with a null Reference is skipped without an exception, and a normal substring match still picks the first matching transaction.